When the lobby goes over its team seats, every non-host member gets flagged, including players who were already seated before the extra person arrived. Those seated players then run into the 1.5 s mod check and the "left within 3 s" report, so people who were in the lobby all along can be reported as turned away or as lacking the mod. Only someone who actually joins while the lobby is over its seats should be watched. Separately, a member who leaves and rejoins should be able to ask for a seat again from scratch.

Right now the member loop records `_firstSeen` for anyone new. Then, whenever `count > s.maxPlayers`, it adds every member other than Me to `_over`, whenever they joined. The 1.5 s check runs on `over` alone and ignores `_over` membership. So once a latecomer pushes the lobby over the seats, an already-seated member whose first-seen time is more than 1.5 s old and who publishes no ModKey gets reported at once. The leaver sweep also walks only `_over`. Someone who joined while the lobby was under the limit and left before it went over is never cleaned out of `_firstSeen`, so their old timestamp stays and a rejoin doesn't restart the clock.

The root cause is that "over" is judged at every tick, not at arrival. I'll move the `_over.Add` inside the branch that first records `_firstSeen`. Tracking then depends on the lobby state at the moment the member first appears. I could instead keep a snapshot of who was present before the lobby crossed the limit and exclude them. That adds more state and still has to deal with leave/rejoin, so tying it to first sight is simpler. The 1.5 s check must also require `_over.Contains(steam)`. Otherwise the over-count test alone still catches seated members. Once a tracked member's ModKey is seen, they leave `_over`, so the check also stops reading their lobby data.

The leaver sweep should iterate `_firstSeen.Keys`, so every departed member is forgotten, not just tracked ones. The report then needs the `_over.Remove(steam)` result as a gate. Only tracked members who left within 3 s get a Tell. This also keeps the removal in one place. While there, I'll clear `_seatDone` for leavers so a rejoin can ask for a seat anew. That matches the first-seen reset. The collect-then-remove pattern through `_gone` stays, because I now remove from `_firstSeen` while the source of iteration is its key set.

Edge cases include a member first seen while under the limit who stays when the lobby goes over. They are never tracked, even if the lobby is still over after 1.5 s. A tracked member who leaves and rejoins while still over is tracked again with a fresh timestamp. The other lobby-state file has the same loop and needs the identical change. Tests should cover these points: a seated member without the mod is not reported when a latecomer overflows the lobby; a latecomer without ModKey after 1.5 s is reported once; a latecomer leaving within 3 s is reported; an untracked leaver is not; and a rejoin clears `_seatDone`.